The text-lookup method that every dialog uses to fetch its localized captions, labels and descriptions has a name that says nothing about what it does. In the change-kind dialog and in several other windows, each title, button label and description reads as an opaque call, so it is hard to see at a glance that these are translated strings, and hard to find every place that shows user-facing text. I want this lookup to be called GetText everywhere it is defined and called. Callers should keep the same arguments and get exactly the same text back.

Today ChangeKindDialog gets all of its visible text through one static method on `_x___x_xx____xxx_x_xxx__` whose name is an unclear run of underscores and x's. The `_title` field uses it. So does the header label in `ShowItem`, which passes the item's name in a string array. The three radio button captions for local, cloud and shared use it, and so does each branch of `UpdateDescription` that picks a description from `SelectedKind`. Two call shapes appear here: a key with `0, false`, and a key with a `string[]` of arguments. In other windows the same kind of lookup is also called with a single key argument.

The problem is readability, not behaviour. Nothing in the method's name tells a reader that it returns a localized string. Every caller has to be recognised by its pattern, and searching the codebase for "where do we fetch UI text" finds nothing meaningful. Renaming it to GetText makes each call read as what it is. It also matches the common gettext naming that translators and maintainers already expect.

I could leave the old method in place and add a well-named wrapper that forwards to it. That would leave two names for the same operation and keep the unclear one in circulation, so new code could still pick either. A straight rename keeps one entry point. The arguments at each call site stay the same, and so do the `Decode(...)` keys, so each call still passes the same values and gets the same result.

The overloads need care. This file alone relies on at least two signatures, (key, int, bool) and (key, string[]), and other windows call a single-argument form. Every overload on the class has to be renamed together, or some call sites will bind to a different overload or fail to resolve. The keys with empty inputs, such as `Decode("", "")` for the shared button, pass through untouched; I'm not changing what they resolve to. Default parameter values on the overloads should stay as they are, so the one-argument calls keep their current meaning.

Beyond this dialog, the defining class has to have its method renamed. The same rename applies to the other localization helpers that windows call through, such as `_x_x_xx___xxx_x_x_x___` in the repeat settings and `______x_x__xxxx_x_xx__` in the settings window, so the name is GetText throughout. The compiler will point out any call site I miss. It will not catch references by string, such as reflection or resource tooling that looks the method up by name, so that probably still needs a look before I call this done.

Since behaviour must not change, a test should pin down that the lookup returns identical text under the new name. It should cover a key with `0, false`, a key with a `string[]` argument list like the header label uses, and a single-argument key. Building the dialog should still give a non-empty title, header and button captions. Switching `SelectedKind` between Cloud, Shared and the default branch should still set three distinct descriptions. A clean build of the whole solution is the other half of the check, since any leftover call to the old name fails to compile.